The achievements screen test only checks each entry's name, progress and reward icon. It never checks the description, or whether an entry shows as locked or as earned and claimed. A screen that mixes these up would still pass. The test should cover an achievement that has been earned and claimed next to ones still locked.

Right now the test loads the save, adds progress to achievement 3, builds the screen and checks each item's nameLabel, progressLabel and rewardSprite. Every achievement is in the same unearned state, so nothing tells the lock state apart. I want achievement 0 finished: I add its progress and send "GotReward" with "Achievement 1" so it counts as claimed. The screen's scene reads the table file afresh, so I destroy the AchievementManager and get a fresh one from Achievements(). That way the entries come from the saved file rather than from the state still in memory.

For each entry I then check three things. The descriptionLabel should match the item's description. The lockSprite should be enabled for every key except 0. The claimedSprite should be enabled only for key 0. This checks both directions, so a screen that shows everything locked, or everything claimed, fails. I keep the existing check that the labels belong to the clone and not to the prefab.